In the loop that builds each box as a cube, the local GameObject is called `go`. The gate-door record also has a field named `go`, so the code ends up reading `go = go` and is hard to follow. Please give the local a name that says what it is, so this part of the world-building code is easier to read and review. The generated scene must not change in any way.

For each box, the loop creates a cube with `MakeCube(b.material)` and parents it under `ChunkParent(b.pos.y)`. It then sets its local position from `GrayCoords.ToUnity` and its scale from `GrayCoords.ToUnitySize`, and names it after `b.id`. If `b.collider` is false, it destroys the BoxCollider. Otherwise it adjusts the collider, and disables it when `b.enabled` is false. It hides the MeshRenderer when `b.visible` is false. It adds a DebugBox when `b.barrier` is set, and a GateDoor when `b.animated == "gateDoor"`. All of this goes through a local named `go`. At the gate-door line that produces `new GateDoor { go = go, baseY = go.transform.position.y }`, where the same word means both the field and the local. That reads poorly and invites mistakes when the code is edited. Renaming to `cube` matches `MakeCube` and says what the object is.

I am renaming the local, not the `GateDoor.go` field. The field is probably read by the gate animation code elsewhere, so renaming it would spread the edit across the project for no gain. Every use of the local inside this block has to switch over together: parenting, transform, name, collider lookup, renderer, the DebugBox center and the GateDoor entry. One missed spot would either fail to compile or pick up some other `go` in scope, so I'll check whether the method declares another variable by that name. There is no change in behavior. A check should confirm that the build compiles, that box names, positions, scales, colliders and debug boxes are identical, and that gate doors still animate from the same base Y.